When a resource message contains literal curly braces and is formatted with arguments, it comes back unformatted: the %1-style inserts are never filled in. Messages whose text includes braces should still have their inserts substituted and keep the braces literally.

At present the formatting step in CCNTResourceManager rewrites each %N marker to {N}. It then passes the whole text to string.Format, with an empty string in slot 0 so that arguments[0] lands in {1}. Any brace already in the message text is read as a format item or as malformed. That throws FormatException, and the catch returns the text as it stood before formatting, so every insert is lost. The fix is to double every { and } before turning %N into {N}. Existing braces then become escaped literals, and only the slots I create are live. I keep the result in a separate variable, formattableMessage, so formattedMessage still holds the pre-format text the catch returns.

Escaping beats stripping braces or writing a custom substitution loop. It keeps string.Format and the slot behaviour. A slot number past the argument count still throws and still falls back, and I'll update the comment to say so. Tests should check a message with braces and %1 gets the insert and keeps the braces. They should also check that "%1 of %2" with ["a","b"] still gives "a of b", and an out-of-range %N still returns the unformatted text.